Every caller of the odometer-value loads has to pass the midnight flag explicitly, even when it only wants plain odometer readings for a set of drivers, driver cards or vehicles. Most callers have no interest in the midnight behaviour. Callers should be able to leave the flag out and get the ordinary, non-midnight result, so call sites stay short and the flag appears only where it matters.

The storage class has three LoadOdometerValues overloads: one taking a list of Driver, one taking a list of driver card ids, and one taking a list of Vehicle. Each also takes dateFrom, dateTo and a required bool midnight. The driver overload flattens all cards of all drivers into a list of ids and forwards to the card-id overload, passing midnight through. Because the flag is required, every caller has to spell out false even when it has no reason to think about midnight values.

I'll make midnight an optional parameter defaulting to false on all three overloads. No new overloads without the flag, because those would only duplicate the bodies or add thin wrappers. The driver overload still passes its own midnight argument on, so a default-false call stays false all the way down, and callers that pass true keep their behaviour. The overloads differ in the type of their first parameter, so adding the default creates no ambiguity. This is binary-compatible for compiled consumers that are not rebuilt and source-compatible for everything else. Any interface that declares these methods probably needs the same default so interface-typed callers benefit. That still needs a look. A test should check that a call without the flag returns the same rows as an explicit false call, for the driver, card-id and vehicle overloads alike.